The data-access layer is full of casts that do nothing. Calls like mapper1.QueryForObject<int>(...) and SqlMapper.QueryForList<T>(...) already return the requested type, yet many DAO methods wrap them in (int), (long) or (IList<T>) casts. This adds noise to already long transactional methods. It also draws analyzer warnings about redundant casts, and it suggests to readers that the generic calls return something looser than they do. I want these DAO files to read cleanly, with the generic query results used directly. Behaviour, return types and transaction handling should stay exactly as they are.

This file holds several transactional methods that insert report rows: barcode status, germ logs, germs, microbe logs, marks, delays and medication logs. After each insert or batch of inserts they run a count query through mapper1.QueryForObject<int> and compare intRowAffected against 1 or against the size of the source list. If the count is off, they call session.RollBackTransaction(false). Every one of those count calls is written as (int)mapper1.QueryForObject<int>(...), sometimes added onto the running intRowAffected. A few standalone query helpers follow the same pattern. The one returning ReportGermLog.CheckGermMedi casts to int, SearchSingleReportGermLogGermId casts to long, and the GermInfoByDanger and GetReportGermImg lookups cast QueryForList<T> to IList<T>.

None of these casts has any effect. The generic QueryForObject<int> already produces an int and QueryForObject<long> a long. The list calls return something these callers already return directly as IList<T>, probably IList<T> itself. The same redundant cast appears in the other DAO files, such as the DictAge, HisFeeLog and HwSchedulingLog DAOs. That tells me the mapper's generic calls are used the same way across the project. The casts look like leftovers from the non-generic QueryForObject/QueryForList overloads, which return object and IList and do need a cast. Once the generic overloads were used, the casts stayed behind as noise.

The fix is to delete the cast and keep everything else as it is. I'm not introducing a wrapper such as a typed Count helper, even though the repeated "insert, count, compare, roll back" shape invites one. That would change the structure of every transaction block and widen the review far beyond a cleanup. I'm also not switching to var at these sites. intRowAffected is already declared as int, and keeping the explicit declared types elsewhere preserves the current readability. The goal is a purely mechanical change that a reviewer can verify by eye.

The edge cases to watch are the places where removing a cast could change meaning. For the scalar cases it cannot: casting an int to int or a long to long is an identity. The accumulating form, intRowAffected = intRowAffected + QueryForObject<int>(...), still does int arithmetic with no new overflow or promotion. For the list cases, dropping (IList<T>) only compiles if the generic call's return type is assignable to IList<T>, so the compiler will confirm it. If a call site were still hitting a non-generic overload, removing the cast would fail to compile rather than silently change behaviour. I also check that each edit keeps the generic type argument, because that is what makes the cast redundant. The rollback conditions, the Equals comparisons and the expected counts stay exactly as they are.

The same pattern recurs across the rest of the Data.DAO namespace, and I'm applying it there as well: DictMachineType, DictAge, HisFeeLog, HisExcuteLog, HwSchedulingLog and more. The project should end up consistent rather than half-cleaned. I leave a cast in place wherever the called method is the non-generic overload, since there it is doing real work. That check needs a look at each remaining site instead of a blind search and replace.

Since nothing about runtime behaviour should change, the build itself is the main check. It must compile with no new errors, and the redundant-cast warnings in these files should go away. Beyond that, an existing test that drives one of the insert paths would be enough, for example inserting a germ log and germ for a barcode. It should show that a correct row count still commits and a mismatched count still triggers RollBackTransaction. A check that CheckGermMedi and SearchSingleReportGermLogGermId return the same values as before would also do.